SpinFor misbehaves in two ways. Its spin-up accelerates unevenly: later frames jump more than earlier ones, so AccelDuration doesn't give a steady ramp. And a looping spin keeps turning after the component is disabled. Make the acceleration linear over AccelDuration and make disabling actually stop the spin.

Right now, each frame of the Spin coroutine computes accelPerc as timeSinceStarted / AccelDuration. It then feeds that into Mathf.MoveTowards as the step size. Because the step grows with elapsed time, accel ramps up quadratically: the comment's 0.1, 0.3, 0.6, 1.0 sequence describes exactly that. What's wanted is an even step of Time.deltaTime / AccelDuration per frame, so accel climbs in equal increments and reaches 1 after AccelDuration. The comment should then read 0.1, 0.2, 0.3 up to 1.0. I'm keeping MoveTowards because it already clamps at 1.0.

The second problem is that OnEnable starts Spin, but nothing stops it on disable. A looping coroutine survives enabled = false, and re-enabling stacks another one. Adding OnDisable with StopAllCoroutines fixes both. ShakeFor gets the same treatment, and FadeTo stops its coroutines before starting a fade. The tests need retuning: AccelDuration becomes 0.5 so the ramp spans the spin, and the expected y angle drops to roughly 21–26. A test should also check that a disabled looping spin holds its angle.